PayLogicManager passes a bare -999 as the confirmation code whenever a purchase should skip the second confirmation. This covers gift payment by tag, buying items, upgrading, and one-click max level. PaymentManager already defines this value as its own "no confirmation" code, but it keeps it private, so callers repeat the literal. If the value ever changes, PayLogicManager would quietly stop matching it. The caller should refer to PaymentManager's single definition, and payment behaviour should stay exactly as it is now.

Right now every payment entry point in PayLogicManager picks its first argument with the same ternary: -1 when needCheckSecondSure is true, otherwise a hard-coded -999. That covers StartPayByTag, StartUpgrade and StartOneUpgrade, plus both StartBuyItem calls (the item/unlock case and the priceItemId fallback). PaymentManager holds NoConfirmCode = -999 as a private constant, which means the meaning of -999 lives in one class while the number is copied into another. Nothing ties the two together, so a change to the constant would break skip-confirmation purchases with no compiler warning.

I want one source of truth. I can make PaymentManager.NoConfirmCode public and have all five calls use it. Adding a separate matching constant in PayLogicManager would still leave two definitions. A boolean overload on the payment methods would mean touching every signature, which is more than this needs. Since the field is a const, callers compile in the same -999, so runtime behaviour doesn't change. The -1 path stays a literal. It might deserve its own named constant too, but I'm leaving that for now.

Other places in the project probably also pass -999 directly to PaymentManager. They need a search and the same treatment. A test should check that with needCheckSecondSure false, each of these paths still hands PaymentManager exactly NoConfirmCode (-999), and with it true, still hands -1.